The store tests treat a brand-new player as able to open the Cards and Special Offers screens. In the game, those screens unlock only at level 2. Now that the test host refuses taps on buttons whose collider is disabled, the card-pack, billing and offer tests no longer reach the screens they mean to test. I want those tests to run as a player who has reached level 2, with their coin and card expectations corrected to match. I also want a new test proving that a new player finds both screens locked, labelled "Lv 2".

Today `OpenStore` registers a fresh player, who has 500 coins and 15 jade on the server, and taps `m_StoreButton`. The tests then tap `m_CardsButton` or `m_SpecialOfferButton` straight away. That worked only because the host's tap fired the listeners no matter what. The host now checks for a disabled collider and prints "No touch" instead. A level-1 player's cards and offers buttons are probably locked that way, so the card-pack, in-app purchase and offers tests stall on the main store screen. The fix belongs in the tests, not the host, because the host now behaves the way a real touch does.

To get a level-2 player, I give `OpenStore` an optional `level2` flag. When it is set, a race result goes through `NinjumpAPI.RaceEnd` before the store opens. It uses place 4 and exactly `PlayerLevelManager.GetPlayerLevelInfoByLevel(2).MinimumXP` XP, so I never hard-code the threshold. I wait on the callback's `ok` with `TestGame.RunUntil`, and starting `done` at `!level2` keeps the default path instant. If the server rejects the call, the assert fails right there instead of later in some confusing way. I could have seeded a profile at level 2, but reporting a race follows the real path a player takes.

The side effects of that race change every number that follows. Going by the rewards I expect, last place pays 6 coins, and level 2 grants 100 coins plus three cards. The player therefore starts at 606 coins with some cards already owned. I record `TotalCardCount` first and assert relative to it, rather than betting on the exact count of level-up cards. With 606 coins, a first 6-coin pack at 250 would leave 356, which covers the 350-coin 9-card pack. The not-enough-coins branch would then never fire. So the first purchase becomes the 9-card pack, which leaves 256 coins and 9 more cards. The second 9-card attempt is short and offers 5 jade for 500 coins. If accepted, that ends at 256 + 500 − 350 coins, 10 jade and 18 cards over the start. A 9-card reveal probably runs longer than a 6-card one, so I raise the wait before the second tap from 600 to 900 frames. In the billing test the final server coins become 500 + 6 + 100, while jade stays 15 and IGR-004 stays locked.

I add a separate test, `CardsAndOffersStayLockedBelowTheirLevel`, so the gating itself is pinned down. Without the flag it taps both buttons and runs a few frames. It then asserts that `m_CardsScreen` and `m_SpecialOffersScreen` are inactive, and that `m_CardsLockedButtonText` and `m_OffersLockedButtonText` both read "Lv 2". That catches a regression in either direction: the screens opening too early, or the label going wrong.

The costume test stays at level 1, since costumes are not gated. There I change one thing: the drag of the character panel goes through `TestGame.Send` with "-400,0,0" instead of calling `Drag` on the field directly. That keeps the test acting through host commands, like the taps around it. The expected "Dinosaur" name and "500" price stay the same.

The offers-expiry test only needs the level-2 start. Its later assertions about the offer item timing out do not depend on coins, though it is worth checking that the extra cards do not change which offers appear.